The client's library does not show the standard library's models correctly. The "process" library should list models such as Feed, Product, Stream and Valve, and each model's contents, for example the Valve's DP variable, should arrive from the server. The symbol palette and the model manager depend on this data.

Today the base ProcessUnitOfWork in the client data model accepts any unit of work it is handed. PrimaryKeyInfo.ExactMatchMessage is only checked as part of the condition that copies the server's ObjectId into an object that still has ObjectId 0. Everything after that point runs whether or not the message names this object. So a unit of work meant for an object below this one, such as a model inside a library, can probably feed its items into the parent. I want the base method to return at once when the namespace and name key don't match. Overrides then pass the work on to the children. The id-learning step keeps its ObjectId == 0 and work.ObjectId > 0 checks, and the match check now comes first. I need to look at the overrides to confirm they forward the work before they call base.

TopObjectId currently falls back from Sim to the object's own ObjectId. A model that sits in a library has no Sim. It should take its owner's top id, so I fall back to Owner?.TopObjectId before ObjectId. A test should create a simulation, wait for the process library to have models, check that they include Feed, Product, Stream and Valve, and then wait for Valve's DP variable to appear.